The camera follow code in Cam computes a look-at position from the target and the smoothed angles, then never uses it. The final position comes from direction and currentDistance instead. This dead computation confuses readers and should go, with the camera behaving exactly as before.

In the camera update, after smoothing yAngle and xAngle with SmoothDampAngle, the code builds lookAtPos. It starts from target.position and adds a rotated offset of -distance along z. Nothing reads lookAtPos afterwards. The code sets transform.eulerAngles from the smoothed angles, takes direction from the rotation times -Vector3.forward, and probably positions the camera from that direction and currentDistance. A leftover comment even admits lookAtPos is unused. The block only allocates a local and does a quaternion multiply with no side effects, so dropping it cannot change what the camera does.

I considered wiring lookAtPos into the placement instead. That would switch from currentDistance to distance and change behaviour, which is not the goal here. The same cleanup of unused or vaguely named locals is happening in other scripts alongside this, so this fits that pass. A check only needs to confirm the camera's position and rotation per frame are unchanged.